UPDATE and INSERT statements in the item-related data-access classes are built with the bare table name. They ignore the configured table name prefix. The select statements do honour that prefix through TABLE_NAME. When a prefix is configured, reads go to the prefixed table, but writes go to a table without the prefix. Writes can fail or land in the wrong table. I want UPDATE and INSERT to use the same prefixed table name as the reads, so that every statement in a class targets the same table.

The update method in this class builds "UPDATE \"{0}\" SET " from this.mTABLE_NAME. Insert builds "INSERT INTO \"{0}\" (...)" from this.mTABLE_NAME too. The comment on Insert says outright that inserts use the bare table name without the prefix. Meanwhile mTABLE_NAME_PREFIX exists, and per its doc comment in a sibling class it is written in front of the table name in TABLE_NAME only. So any non-empty prefix splits reads and writes across two tables. With the default empty prefix nothing differs, which probably explains why this went unnoticed.

The fix is to pass mTABLE_NAME_PREFIX + mTABLE_NAME into both format calls. I considered reusing TABLE_NAME itself. The comments in the sibling classes suggest the select statements use it together with an alias, and an alias does not belong in a plain UPDATE or INSERT. Concatenating the prefix inside the existing quoted placeholder keeps the statement shape as it is. I also reword the Insert comment to say it uses the prefixed name without an alias. The same pattern repeats in the sibling Db classes (category, image, BP group list, document, property, tran). They all get the identical change, and the prefix field's doc comment gets updated as well. Other classes of the same kind probably need a look too.

Nothing else about the statements changes: the column lists, the custom-field handling and the OriginalValues comparison stay the same. A test should configure a non-empty prefix and assert that both the UPDATE and the INSERT SQL name the prefixed table. It should also check that an empty prefix yields the same SQL as before.